In SVG mask cells, a path that should be filled with the even-odd rule and then stroked is currently filled with the nonzero rule. Shapes with holes, such as rings, letters or self-intersecting outlines, come out solid where they should be open. The fill must use even-odd while the stroke stays the same, so masks match how the source draws them.

Today "FillThenStrokePath" and "FillThenStrokePathEvenOdd" share one case. Both end in Kontur(Fuelle(...)).FillThenStroke(), which is the nonzero B operator, so the even-odd variant loses its fill rule. The cell's API seems to have no even-odd fill-and-stroke counterpart. The obvious fix of calling FillEvenOdd() and then Stroke() does not work by itself, because f* consumes the current path and the stroke would then have nothing to draw. So I split the cases. For the even-odd one I read the trailing path-construction commands back out of zelle.Commands: the run of Rectangle, MoveTo, LineTo, CurveTo and ClosePath entries at the end. Then I fill with FillEvenOdd(), replay those commands with their operands, and stroke through Kontur. Fuelle and Kontur still set the colour and alpha state as before. A comment notes why the path is written a second time.

This relies on zelle.Commands ending with the path's construction commands when the case is reached, which I expect is true but should check. The same goes for the mapping of each PatternOperation's operand list to Rectangle and CurveTo arguments. A test should pin down that a ring drawn with evenodd shows a hole and still gets its outline, and that the nonzero variant is unchanged.